The internal screen resolution of 480×270 and the tile size of 16 pixels are written as bare numbers across the codebase. They appear in the main menu's window centering, in render-target and NTSC setup, in the loading screen, in window layout code, in entity hitboxes and in camera placement. This makes the code hard to read, and changing either value would mean hunting down every copy. I want each of these spots to read from one shared definition on Core. Behaviour and layout at the current resolution must stay exactly as they are.

In the main menu class, each submenu opener centres its window the same way. That covers new game, difficulty, continue, mods, options and keyboard presets. The opener calls CalculateWindowRect, then sets X to (480 - rect.Right * 16) / 2 and Y to (270 - rect.Bottom * 16) / 2. Most of them then push Y down by Window.HelpTextSize / 2 so the help text above the window fits. The 480 and 270 are the internal screen size, and the 16 is the tile size in pixels, because rect is measured in tiles. A comment even spells this out with an example: a rect ending at 20 tiles gives X = 80.

The problem is not a bug at the current values. Those same three numbers are duplicated far outside this file. The game class passes 480, 270 to NTSCify and to Core.CreateRenderTargets, builds a 480×270 rectangle for RenderHD, and centres the loading gif with them. GUI windows multiply Rect.Width and Rect.Height by 16. Entity hitboxes and position helpers multiply tile coordinates by 16. A scene script centres the camera on a tile coordinate times 16.0. Nothing ties these copies together, so they can drift apart, and a reader has to guess whether a given 16 means tiles or is a padding value that happens to match.

My plan is to put ScreenWidth, ScreenHeight and TileSize on Core and replace every occurrence that carries one of these meanings. I considered a local constant in each class, or a helper like a CenterWindow method on the menu. Both are narrower than the problem. A helper would tidy the six nearly identical blocks here but still leave the render targets and entities using their own literals. Core already holds global state such as Core.NTSC and Core.Colors, so it is the natural home. I am keeping the per-window centering code as it is rather than folding it into one function. That keeps the change a pure substitution and easy to check.

I have to be careful only to replace literals that really mean screen size or tile size. In the controls window, the lineHeight of 16 and the firstMargin of 8 are layout spacing, not tiles, so they stay. The 32-pixel insets in the options window stay too. The shop tutorial's Deflate(16) is a judgement call. It pads text by one tile on every side, so TileSize reads correctly there. In the scene script, the Vector2 was multiplied by the double 16.0. Multiplying by an int constant instead needs a look to confirm the Vector2 operator overloads accept it. The entity code divides a double height by 16, and that should still be floating-point division as long as size.Height / 2d stays a double.

Integer arithmetic in the centering must stay the same. With ints, (ScreenWidth - rect.Right * TileSize) / 2 truncates exactly as before. I want the new members to be compile-time constants, or at least ints, so no implicit double conversion slips into X and Y. The order of operations in the help-text offset stays unchanged. Other files that are not yet converted probably still use the literals and will need a sweep.

For testing, the key check is that output is identical at the default values. Each submenu window should land at the same X and Y as before, for example a rect ending at 20 tiles should still centre at X = 80. Render targets should still be 480×270, and the hitboxes of something like KaminoSoul should keep the same pixel bounds. A quick visual pass over each menu and the loading screen would confirm nothing has moved.